The value converters in the Views namespace (NotNull, NotADate, FormatDate) spell out every type with its full namespace: Xamarin.Forms.IValueConverter, global::System.Type, global::System.Globalization.CultureInfo and global::System.NotSupportedException. This makes the signatures long and hard to scan, and it does not match the rest of the views, which are being tidied to use short type names. I want these converters cleaned up to read like ordinary C#, with no change in behaviour. Binding results, the exceptions thrown from ConvertBack, and the interface contracts must all stay exactly as they are.

Today each of the three converter classes implements Xamarin.Forms.IValueConverter explicitly, and every signature repeats global::System.Type and global::System.Globalization.CultureInfo. Every ConvertBack throws global::System.NotSupportedException. The file already has using System and using System.Linq, so the global:: qualifiers on System types buy nothing unless something in InstantApp.Views shadows those names. I should check that nothing in the project defines Type, CultureInfo or NotSupportedException in a way that would take precedence. The bodies of Convert, with their try blocks, stay untouched.

I plan to add using System.Globalization and using Xamarin.Forms at the top. Then I can write IValueConverter, Type, CultureInfo and NotSupportedException directly. I am keeping explicit interface implementation (IValueConverter.Convert) rather than switching to public methods. That keeps the surface identical, and XAML bindings call the converters through the interface anyway. A global using or an alias is another option, but a plain using directive matches how the sibling view files are being cleaned up. Those files are dropping Xamarin.Forms. prefixes on Color, FocusEventArgs and ValueChangedEventArgs, and shortening System.EventArgs and System.Object.

One thing to watch is name clashes from importing Xamarin.Forms. It brings many types into scope, and if any method body here uses a name that also exists there, resolution could change or become ambiguous. The compiler will flag an ambiguity, but I should still look at the hidden bodies of Convert. No new tests are really needed for a pure rename. An existing or simple test should still confirm three things: NotNull and NotADate return the same booleans, FormatDate produces the same strings, and ConvertBack still throws NotSupportedException.